The line-total calculation on the transaction screens wraps an already-decimal rate × quantity product in a second decimal conversion. This makes a heavily repeated expression harder to read. I want it simplified consistently across the forms, with totals and discounts staying exactly the same.

In the excluding-tax branch, txtTotal is set from Convert.ToDecimal(txtMRate.Text) times Convert.ToDecimal(txtQty.Text). That product is passed through Convert.ToDecimal again and then formatted with "F". Multiplying two decimals already gives a decimal, so the outer conversion returns the same value and only adds noise. I'm dropping it and keeping the parentheses so that ToString("F") still applies to the product. The value in txtTotal, and the tot, dper and pamt computed from it, stay as they are. The two-decimal result the comment mentions (300.00 for 100 × 3) still comes from "F".

Nothing about failures changes. A blank or non-numeric rate or quantity still fails in the inner conversions as it does now. The same expression appears in several sibling transaction forms, some with System.Convert or this. prefixes, and one does a redundant .ToString() before decimal.Parse. I'm making the same edit in each one so they stay consistent. A test should check that rate 100 and quantity 3 still give "300.00", and that the 10% and then 5% discounts still give 270 and 256.50.